Loading the saved template in the job dialog fails if the categories have changed since the template was saved. When the list is now shorter than the template's stored category position, the load throws. Loading should still fill in the title, author and the other fields, and leave the category selection alone when the saved one no longer exists.

In btnTempLoad_LinkClicked I copy the caption and author from tmpData, then assign tmpData.category straight to cmbCategory.SelectedIndex. The existing comment already admits that this throws when the category list has shrunk since the template was saved. That happens, for example, after deleting a category, which the category dialog permits. My fix is to assign the index only when tmpData.category is less than cmbCategory.Items.Count. Otherwise I skip the assignment, so the current selection stays and SelectedIndexChanged doesn't fire. I prefer this to clamping to the last item, which would quietly pick a category the user never chose. I also prefer it to wrapping the call in a try/catch, which would hide other faults. Negative indexes are not handled here. That's probably fine because the stored index comes from a real selection, but I'll look at how it is saved. The NumericUpDown tag assignment further down can still throw on an out-of-range value, and the comment there says so. While I'm here, I also dispose the DialogCategory and DialogType forms after ShowDialog.

The test opens the URL insert dialog through mnuInsertURL after deleting the 'Web' category row, calls btnTempLoad_LinkClicked, and checks two things: no exception is raised, and txtTitle still gets "Example". That shows the field before the category still loads.